When an import finishes without a height range set, the importer needs the document engine to let go of the views of the source it filled, while the source itself stays open so it can be handed back to the caller. At the moment the document manager offers no such one-argument operation.

The importer (MeasurementImporter2) calls the active document's DetachDataSource with just the source. DocumentManager can already redraw and open accessors for a source, but it has no way to drop the views of a source without closing them or the source. The job is to find every DataSourceView in DocumentManager.GetDocuments() whose GetDataSource() is the given source and pass each one to the host's Release. Release takes the pane out of the document area and closes nothing, so the source stays usable by the caller.

I copy the matching views into a list before I release any of them. Releasing a view probably changes the document collection, and iterating it while it changes could throw or skip views. If the source has no views, the loop does nothing and the source is left as it is. A source shown in several panes loses all of them. A test should open two views on one source and one on another, detach the first source, and check three things: both of its views are gone, the other view remains, and the source is still open.